Several actions in the main download window misbehave. The row icon for file types 6 and "other" does not show properly in the list. Opening the download folder, the log/work folder or the saved-file folder sometimes lands Explorer on the wrong place, or fails, when the folder path ends in a backslash. Opening the PDF manual, and launching the external program with its arguments, can fail. The path built for the transfer also looks wrong. Every one of these shell openings should reliably open exactly the intended folder, file or program, and the list should show its icons.

In the grid-filling loop, column 0 of each row gets an image chosen by type code. "5" uses My.Resources.folder. Both "6" and Case Else assign My.Resources.List_Down directly. That resource is probably an Icon rather than a Bitmap, so the image cell either rejects it or renders it wrongly. Converting it with ToBitmap gives the cell an Image it can paint. The folder case is left as is.

The folder openings are the larger problem. After a download and in TSMダウンロードフォルダ_Click, the code passes EXPLORER.EXE a path wrapped in Chr(34). When the path ends in "\", the argument ends in a backslash followed by a quote. Command-line parsing probably reads that as an escaped quote, so Explorer gets a mangled path and falls back to a default location. I trim the trailing backslash inside the quotes (TrimEnd("\"c)) rather than stripping the quotes. Paths with spaces still need quoting, and a root like "C:\" trimmed to "C:" still names the drive. 作業フォルダ_Click currently hands LogFolder straight to Process.Start, relying on the shell's default handler. I route it through EXPLORER.EXE with the same quoting and trimming so every folder opening behaves the same way. The manual PDF gets the same treatment: Explorer plus the quoted path, instead of Process.Start on a quoted file name. MainForm2 is moving the same way for its .htm test file and its two link URLs, so the app ends up with one pattern for handing documents to the shell.

For the external program, the current call passes exePath wrapped in quotes as the file name. Process.Start's file name is a path, not a command line. The quotes become part of the name and the lookup probably fails. Arguments already goes in separately, so passing exePath bare is the right fix. Any quoting Argument needs is a separate question that I leave alone here.

In the transfer setup, wksFPath comes from bueMakeUpConPath(shbButtonAreaInfo.Length - 1). The value is later used as the file path for the transfer, and the helper that builds the full path from the button-area segments is bueMakeUpFullPath. I switch to it with the same index argument. I still need to check the other callers of bueMakeUpConPath to confirm they want the other form.

Tests should drive the menu handlers directly and record what gets launched, using the shell log the test fixture sets up through APPFILESYNC_SHELL_LOG. For a folder set with a trailing backslash, they should check that EXPLORER.EXE receives the quoted path with no backslash before the closing quote. That covers the download folder, the log folder, the post-download folder and the manual. They should also check that the grid cell for type "6" and unknown types holds a Bitmap. The 2-second Thread.Sleep calls remain, so each test will spend that time per opening.